The handler that turns a trigger exception change into a TriggerExceptionDataContract names its business-object parameter `obj`. That name says nothing about what the parameter holds, and it makes the mapping harder to read. It should use a descriptive name, with the handler's behaviour left exactly as it is.

OnTriggerExceptionChange takes a ChangeActionEvent and a TriggerExceptionBO called `obj`. When `obj` is not null, it copies ExceptionDateTime, ExceptionType, Id, TriggerId and UserDateTime into a new TriggerExceptionDataContract and sets an OK error with the message "OK". The generic name forces a reader to look at the signature to learn what each field comes from. I am renaming the parameter to `triggerException` and updating the null check and every property read to match. This is a pure rename: the condition, the fields copied and the error stay the same.

This is the same cleanup I am doing in the tariff method, where `list` becomes `subscriptions`. Because it is a private method's parameter, any callers are in this class, and those that pass it by position need no change. I should still check that nothing passes it as a named argument or matches a delegate by parameter name. No new test is needed beyond the existing mapping behaviour still passing.